In the save-data debug display in TestSaveData, the local variable that holds each GUI area's height is named `y`, right beside `startx`, `starty` and `x`, which are real positions. This makes the layout code easy to misread. Give it a name that says it is a height, with no change to how the display behaves.

In the loop over `data.levels`, each level gets a local `float y = 180` and a running `x` that starts at `startx`. That `y` is not a coordinate, though. It is passed as the height argument of every `GUILayout.BeginArea(new Rect(x, starty, 200, y))` call, for the level area and for each memory area. It is also added to `starty` (plus 20) to move down to the next row. Next to `x` and `starty`, which are positions, the name suggests a vertical position, and someone could easily pass it where a coordinate belongs.

I'll rename it to `height` and update all three uses: the level area, the memory areas in the inner loop, and the `starty` advance. I'm not changing the value or pulling it out into a field or constant, because this is only meant to make the code read correctly. The name is local to the loop body, so nothing outside it is affected. There is no logic to test; if I check the window by eye, the level and memory panels should appear exactly where they did before.